The user-space TCP stack in VirtualHost has three small reliability gaps. If the capture fails to start, the capture is leaked and the caller never gets a host to dispose. A cancelled ARP resolution does not stop with a cancellation; it just runs out its attempts and reports that the address does not answer ARP. And a connection is registered only after its SYN has gone out, so a very fast SYN-ACK can arrive with no connection to deliver it to. All three should be fixed so that connections start cleanly.

At present, Start opens a CaptureSession, wires up PacketArrived and calls cs.Start(), then returns the host. If Start throws, nothing disposes the session, and since the caller gets no VirtualHost there is nothing for it to dispose either. I'll wrap the start in a try that disposes the capture and rethrows. This is the same guard I'm adding where ScanEngine starts its capture. In the ARP resolver, the loop awaits Task.WhenAny(tcs.Task, Task.Delay(1000, ct)). WhenAny doesn't throw when the delay is cancelled, so cancellation only makes each wait shorter. The loop then ends and throws an IOException saying the address doesn't answer ARP, which misstates what happened. I'll call ct.ThrowIfCancellationRequested() after each wait so a cancelled token surfaces as a cancellation.

The registration race comes from Connect. It builds the UserTcpConnection, whose constructor starts the timer and calls SendSyn, and only afterwards puts the connection in _conns. A SYN-ACK that arrives before that store finds no entry. Moving the store ahead of construction can't work because the stored value is the connection object. So I'll add an internal Remember next to Forget and have the constructor call host.Remember(this) just before SendSyn. Connect then returns the connection without registering it itself. Remember uses the same key tuple as Forget (RemoteIp, RemotePort, LocalPort), so the two stay symmetric.

In UserTcpConnection itself, a repeated SYN-ACK should be acknowledged again, and a bare ACK should not restart the retransmission clock. The live test should cover the first handshake ACK, a second ACK after the device repeats its SYN-ACK, and "hello" being resent while the device keeps sending data. A quick SYN-ACK getting through depends on Remember running before the SYN goes out.